When a run ends and something triggers a second end state (for example, the player crashes after already finishing), the end-of-run sequence stops partway and the finish panel never completes. Separately, the money earned counts air time twice and ignores time survived. Only the first end state should matter, and the payout should reward time, distance, zombies and air time once each.

Right now `Finish` calls `StopAllCoroutines()` before it checks the `finish` flag. The first call sets `finish` and then probably starts the `EndGame` coroutine from the switch. Any later call returns early, but only after it has already stopped every coroutine, so it kills that `EndGame`. The early return guards the end text but not the coroutine. I'll move `StopAllCoroutines()` below the guard, after `finish = true`. The first end state still stops Timer and FPSCounter before `EndGame` starts, so time and distance stop growing as before. Later calls then become true no-ops. I'll update the summary and the inline comment to say this.

The payout line adds `airTime * levelRewards.airTime` twice and never uses `timer`. The first term should clearly be `timer * levelRewards.time`. I need to confirm that `levelRewards` really has a `time` field and that `timer` is the elapsed run time. A test should call `Finish` twice and check that `EndGame` still runs to the end. It should also check that `totalMoney` equals the sum of the four weighted terms, each counted once.